In the ironman upgrades popup, clicking a pick slot shows nothing that can buy it. There is no preview of the picked upgrade with its name, rewards, price and an unlock button, so an ironman player cannot purchase a pick at its ironman price or receive its reward.

IronmanViews builds the ironman upgrades popup and wires up its pick slots, core slots and unlocked slots. It never creates a preview, so "click UnlockButton" has nothing to hit. The normal capital popup builds its preview inline, as a "Preview" child carrying a CapitalUpgradePreview with its main content, empty text and the rest. I want the same layout here, but with IronmanUpgradePreview, which probably prices picks in the ironman currency and applies their reward. Copying that block would duplicate a lot of wiring. Instead I pull it out into a generic UpgradePreview<T> constrained to CapitalUpgradePreview, so both hosts share one layout and the ironman popup only needs one call. I also update the scene header comment to mention the preview.

A test should pin down that a new ironman profile with 1 coin clicks the popup button, PickSlot and UnlockButton, and no upgrade unlocks. With 2 coins, clicking PickSlot and UnlockButton again unlocks IronmanUpgrade1, leaves 0 coins, counts one completed pick and sets homeEnbabled.